When the last launcher self-update did not finish, recovery has to replace the launcher's own files, which cannot happen while the launcher runs and waits for the helper. Today the helper's `recover` always runs in place, and the launcher passes its process id that the helper ignores. The wanted outcome: a recovery the launcher simply waits for. Alongside it, a hand-over recovery that waits for the launcher to end, recovers, and starts the launcher again with the outcome, the same way a self-update does.

Right now `RecoverAsync` starts the helper with `RecoverCommandLine(Environment.ProcessId)`, so the helper gets `recover <pid>`. The helper's `recover` case parses that id and then never uses it: it calls `updater.Recover()` and returns the report while the launcher waits for the exit code. That suits ordinary interrupted work. It does not fit an interrupted launcher self-update, because the launcher's own directory is busy for as long as the launcher lives.

I want the pid to carry meaning. Bare `recover` becomes the waited recovery. `recover <pid>` becomes a hand-over: wait for that process to end, recover, and append `StartLauncherAgain`, just as `self-update` does. Because of that, `RecoverAsync` must stop sending its own id. Otherwise the helper would wait for a launcher that is itself waiting for the helper, and neither would finish. So I add a constant for the bare verb and use it in `RecoverAsync`. `RecoverCommandLine` stays as the hand-over form and still returns null for a non-positive id. Reusing one verb with an optional argument keeps the helper's surface small compared with adding a new verb. The caller that decides to hand over recovery still needs a look.

On the helper side, argument parsing must accept one or two arguments, the second only if it is a valid pid. The usage message should show `recover [<launcher pid>]`. The `recover` branch splits on `pid == 0`. The remarks in both files must describe the two forms. For tests, the existing "leaves nothing behind" case should use the waited line. The self-update hand-over test should become a theory that also runs `recover <pid>` and checks three things: the helper waits until that process has exited, it returns exit code 50, and the line ends with "the launcher was started again".